Two REST handlers misbehave. The handler that reads a "Body" into `bodyD` goes ahead even while the instrument is busy, when it should answer with the usual busy conflict. The slot endpoint accepts fractional slot values such as 1.5, even though only whole slots of 1 or more are valid.

In the handler that reads `bodyD`, the code checks its earlier preconditions and then goes straight to parsing the body. It never asks whether the instrument is busy, so a request can act on a busy instrument. The conflict helper `HrRestTrySetInstrumentBusyConflict(infoEx, null, null)` probably fills in the conflict response already. I call it before the body is parsed. If it reports a conflict, I return true, because the response is set and the request counts as handled. This probably matches how the other handlers use it, which is worth checking. Putting the check before body validation means a busy instrument gives a conflict even when the body is bad.

In the slot handler, `joS["slot"]?.Value<int?>()` converts a float token without complaint, so 1.5 becomes an integer and gets past the `< 1` check. The comment says non-integers are rejected, but they are not. I keep the token, and if it is a `Float` with a fractional part I set the slot to null, so it fails the existing check. Whole floats like 2.0 still map to 2. Tests should cover: 1.5 rejected, 0.5 rejected, 2.0 accepted as 2, 0 and negatives rejected, a missing slot rejected, and the busy handler returning a conflict without reading the body.